When an AI enemy dies in a networked (Photon) match, its corpse is destroyed only locally, and the destroy call is queued again every frame during death. The dead enemy should disappear about two seconds after dying on every client, with the destroy requested only once.

Right now, while isDying is true, the update path sets the Death animator bool and calls Destroy(gameObject, 2f). It does this every frame, so a fresh timed destroy is queued each frame. Because it is a plain Unity Destroy, it also removes only the local copy and does nothing to the Photon-instantiated object on other clients. Those clients may keep a stale enemy, or Photon may end up holding an orphaned view.

My fix is to guard the call with a bool so it runs once, and to wait two seconds in a coroutine before calling PhotonNetwork.Destroy. PhotonNetwork.Destroy has no delayed form, so the delay has to come from the coroutine. PhotonNetwork.Destroy is usually allowed only for the owner or master client. I still need to check whether every client reaches this dying path. If they all do, the destroy should probably be gated on _photonView.IsMine. The file probably also needs System.Collections for IEnumerator. A test should check that a dying enemy is removed on all clients after roughly two seconds and that only one destroy is issued.